The session browse test never exercises the connector's proxy settings. I want it to confirm that clearing the proxy (empty host and port, no credentials) still leaves requests going straight to the server. I also want it to confirm that a second user can log in on that direct connection, so a proxy-handling regression shows up in the test.

SessionBrowseTests takes the connector from cq.Connector and checks that the working directory exists. It then checks that CreateCRXSession fails for a wrong password, and moves straight on to CheckIfServerIsRunning, CQGetServerURL and the application data directory. Nothing touches proxy configuration, so a change in how SetupProxySettings treats empty values could break every later request without this test noticing.

I'll call SetupProxySettings with an empty host, an empty port and a null third argument, meaning "no proxy". I put it right after the failed-login assertion so that everything after it runs on a direct connection. That way the existing CheckIfServerIsRunning and CQGetServerURL checks also confirm that traffic still reaches the local server. I'll also log in a fresh session named from "p" plus cq.Session as "bob" through the fixture's Login helper. This proves a real authenticated request succeeds after the reset, not just the running-server check. It probably relies on the fixture already knowing that user, which I still need to check. The test should pin down two things: that null and empty values are accepted without throwing, and that the login succeeds.